The equality comparison in our filter and where-clause code is spelled inconsistently across the server code. This file still uses `OperatorEnum.Cumpare`, while other places use `Equal`, `ro` or `EQ`. Every equality filter should use the single name `OperatorEnum.Equals`, so the code reads one way and keeps building against the shared operator set.

Here the active-items lookup builds a `GWhereBuilder` with two equality conditions, `wflsvec.ixs_fun` against `ixsFun` and `wflsvec.aktivita` against `GInt16` 100. Both pass `OperatorEnum.Cumpare`, which is an unclear name for plain equality. Other server files use `Equal`, `ro` or `EQ` for the same comparison, and they are all being moved to `Equals`. So I switch both conditions here to `OperatorEnum.Equals` and keep the columns, values and the SELECT text as they are. The query should still return only the rows for that function with activity 100.

The enum definition and any other callers that still use the old names probably need the same treatment. I still need to check whether those old members stay as aliases or are dropped, because a leftover `Cumpare` would fail to compile if they go. A test should pin down that `GWhereBuilder` produces the same equality WHERE clause for `Equals` as it did before, with both parameters bound.